When the game starts, the timed sale created for this session does not reliably show up alongside the restored saved sales. It is not tracked in the manager's own list of active sales, and the restore may displace it. Newly created sales should appear and persist like restored ones.

Right now `Initialize` calls `CreateNowSales` first and only then reads the saved sales from `PP_SALE_KEY`, putting the still-active ones back into `DailySale` and `localActiveSales`. So the fresh sale is made before the restore runs, and the restore may well clobber or duplicate it. Inside `CreateNowSales` the IAP sale also goes only to `DailySale.AddActive` and never into `localActiveSales`. That probably means it is missing from whatever that list drives, such as saving or display.

I'll move the `CreateNowSales` call to the end of `Initialize`, after the restore and its `ActiveSalesUpdated` call. I'll also add the sale to `localActiveSales` only when `AddActive` reports it was accepted, so a refused or duplicate sale does not land in just one of the two lists. One thing still needs a look: whether listeners are told about the sale made after `ActiveSalesUpdated`. A test should check that after `Initialize` a new sale is in both lists, that restored sales are still there, and that a save and reload does not duplicate it.